In the conference chat, a file the user sends shows up in their own message list as a download item, as if someone else had sent it. Until the file reaches the file server there is nothing to download, and the sender sees no upload progress. A locally sent file that is not on the server yet should appear as an upload that starts right away and reports its progress. Files received from others should still appear as downloads.

Right now the accessory branch of the received-message rendering always builds a ConferenceDialogFile with LoadType.DOWNLOAD. The send box now shows a sent message at once as the user's own, with a local id, and the server's answer stamps and stores it later. So an own file message reaches this code before the file exists on the server, and it gets a download widget that cannot work. I can tell it is such a message when receivedData.BelongTo is MessageBelong.MINE and stFile.ID is still null. In that case I build the widget with UPLOAD and call Upload() once it is in the panel.

I check the ID and not ownership alone on purpose. An own message reloaded from history already carries a server file ID, and it must stay a download so that rendering it again does not upload it a second time. I also hand receivedData.LocalMsgId to the widget, probably so that the finished upload can be matched to the pending local message. ConferenceDialogFile needs a LocalMsgId property and a public Upload(). Tests should cover four cases: an own message with a null ID uploads once, an own message with an ID downloads, a message from someone else downloads, and the local id reaches the widget.